Sessions still open when a day's log file closes are not counted in that day's saved statistics. Closing the day ends them only after the stats collectors have already saved, so those sessions drop out of the totals. They should be counted in the day's statistics.

Right now `Close()` handles the stats collectors first. `SessionManagerWriter` is closed only at the end, inside the branch that writes the day zip, after `CopyFileWithBackup` has put the temp file in place. Closing the session manager is what ends the sessions still open. Those ended sessions feed the collectors, which by then have already been cleaned up and saved, so their contribution is lost. Closing the writer first, before the stats collection cleanup, fixes this. I also null the field so a second `Close()` does not close the writer again. Closing it first also stops it depending on that branch running.

The copy-validation values are being merged into one set, as the other lookup and stats savers now show with `Zip` and `None`. So this call changes from `ZipFile` to `Zip`. A test should close a day that still has open sessions and check that their end-of-session figures appear in the saved stats. It should also check that the day zip is still copied and validated.